The media download command is out of step with the rest of the sync code. It still uses the old VELBELIO namespaces and security proxy, and it still uses the old media status names. Everything around it now uses FTM namespaces and a smaller, shared set of statuses. As a result it no longer builds against the rest of the code. Its success check also no longer matches the status the download worker sets. The command should be brought in line so that downloads succeed, fail, retry and cancel with the same statuses the rest of the media pipeline uses.

Today the command checks `WebServiceProxies.VELBELIOSecurity.IsLoggedIn` and then runs the download. It treats the item as finished only if the entity ends up in `MediaStatus.ReadyToProcess`. On failure it increments `Attempts`, stamps `LastAttemptDate` with UTC now, sets the status to `MediaStatus.Error` and saves through the `MediaManager`. `Cancel` puts the entity back to `CreatedByMediaFactory`. The surrounding code has moved on. The worker now sets `Done` when the file is present and `BadFile` or `DownloadError` when it is not. The download retry loop only requeues items in `DownloadError` or `Aborted`. New download entries start in `NeedsDownload`.

The main fix is the success comparison. If it stays tied to the old name, a download the worker marks `Done` would be judged a failure, and the finally block would delete a good file. So `finishedOkay` must compare against `Done`. The failure path must write `DownloadError` so the retry loop picks the item up again. `Cancel` must reset to `NeedsDownload`, which is the same state a freshly inserted download has, so a cancelled item looks new. I am not keeping aliases or mapping old names to new ones. The shared enum is what every other caller uses, and a second vocabulary would let them drift apart again. The namespace and security proxy renames are mechanical, but the file will not compile without them.

One edge case needs a look. After a 404 the worker sets `BadFile`, and I should check whether the command's failure handling then overwrites it with `DownloadError`. Tests should pin down three things. A worker result of `Done` keeps the file and counts as success. A thrown failure bumps `Attempts` and leaves the item in `DownloadError`, where the retry loop finds it. `Cancel` leaves the item in `NeedsDownload`.